Creating a Comment through the static Create factory starts a checkpoint on the PersistenceManager and never clears it. Checkpoints left over from a successful create pile up. When Create is called on its own, it should leave no checkpoint behind. When it is called inside a caller's own checkpointing, that outer state must stay as it was.

Right now Comment.Create calls manager.BeginCheckpoint(), builds the entity through CreateEntity, sets companyCode, invGroupId, workstationId and employeeId, calls AddToManager and returns. On success it never ends or clears the checkpoint it started. Every standalone create therefore leaves the manager in checkpointing mode with a stale checkpoint. Any later rollback would probably undo more than the caller expects. The catch block only logs through logger.LogException, and I am leaving the failure path alone here.

I can't just call ClearCheckpoints unconditionally at the end. If the caller had already begun its own checkpoint, that would wipe out their rollback points too. So before BeginCheckpoint I read manager.IsCheckpointing. After AddToManager I clear checkpoints only if nobody was checkpointing beforehand. A test should call Create on a fresh manager and assert IsCheckpointing is false afterward. A second test should start a checkpoint, call Create, and confirm the outer checkpoint still exists and can still roll back.